The Broker SDK clients (companies, helmets, plans and the other customer resources) have almost no tests that check which route each method hits, what query or body it sends, and whether it reads the reply correctly. Each client should get tests that make every call against the fake Broker. These tests should be short enough to stay readable when a client has many methods.

FakeBroker is an HttpMessageHandler. It exposes a Client with a fixed base address, a TestCaller, a settable Reply, and a record of the Last request with its Route, Query and Body. Today each test has to set Reply, make the call, and then assert on Last.Route, Last.Query and Last.Body by hand. For a client like HelmetsClient with a dozen methods, that is four or five lines of ceremony per call. I want one helper on FakeBroker that sets the reply, runs the call, checks the route and what was sent, and returns the parsed result so the test can assert one field. I also want an overload for calls that return nothing, with an empty reply.

How the check works depends on the verb. For a route starting with "GET " the whole query string is compared exactly and the body must be null. For anything else the query must be empty, and the expected JSON is treated as a subset: each named field must DeepEqual the same field in Last.Body. This avoids brittle comparisons against properties the request model adds, such as UserId on update calls, or defaults. A mismatch names the field and shows both values. FakeBroker now needs a reference to Xunit for Assert. The tests should pin down exact GET queries, including default-valued parameters, path ids like /Plans/{id}, and nested body objects such as Config.